Under Mono, when a user opens an HTTP or WSDL web service configuration that holds a client certificate, only looks at it, and presses Cancel, the tool asks whether to save changes. Nothing was changed, so Cancel should close without a question.

The Mono data binding writes the certificate import control's Certificate property back to the binding object every time the form is validated, whether or not the value changed. A certificate written back unchanged is encrypted anew, so the configuration looks modified and Cancel asks to save. .NET writes only a value the control reports as changed. I am making the Mono binding write only once the control has raised PropertyChanged for Certificate. The same write-always behaviour hits the WSDL form's endpoint combo, which rebuilds the operations on every OK, so that combo gets a write-on-pick rule. Both rules do nothing outside Mono.

In this HTTP test I edit the first configuration, switch to the authenticationTab where the certificate binding is active, and press cancel on both the configuration form and the list form. The test fails if a message box appears, since the script does not expect one. Removing the certificate afterwards must still ask and save, so the test keeps the existing EditAuthentication steps after the new one.